In writer view, a line that sits below a fork with no writer row of its own keeps sliding down the page. When the forked case is turned, the line creeps further on every filmstrip rebuild, and the "still changing" warning fires. The line should settle in one place. Repeated rebuilds must leave it where it is, so the page stays stable and the writer doesn't watch content drift away.

PlantedOrderSymbol picks the unit a cut unit reads after. It walks every id in _unitOrderLabel and _deckCards, takes each element's UnitTopY, and keeps whichever is lowest on the page. It has no check against the element it is seating. So for a cut line like this one, the lowest unit can be the line itself, or something already placed below it. The line is then seated after that. On the next rebuild its top is lower, so the reference is lower too, and it moves down again. That feedback loop is the slide.

The fix is to limit the candidates. The unit being seated never counts, and any unit whose top is below its own top does not count either. I compare against UnitTopY(el), computed once, and accept a candidate only when e != el and its top is at or above ownTop. Excluding only el would not be enough: whatever was seated below it on the last pass would still pull it down. If nothing qualifies, the existing fallback of returning el itself still applies, so a lone unit resolves to itself as before.

For the test, I build a beginning and let the writer spawn a fork and add content to it. Then I create a Dialogue element below it on the same sheet through the registry, not the writer, so it has no row. I toggle a leaf turn and run a few frames with input handling. I record the line's x, rebuild the filmstrip, and assert x is unchanged to three places and that no "still changing" warning was logged.